The coroutine that measures latency to the regional servers (US, EU, JP) keeps every measurement in a local variable called `googPing`. The name suggests it pings Google, which it does not. That misleads anyone reading or maintaining the server-selection code. The variable should get a neutral, accurate name. The behaviour must stay exactly the same: the same addresses, the same timeouts, and the same fallback values.

`PingServers` builds one `Ping` object, awaits it, and then reassigns the same local to each of three server addresses in turn. For each one it yields every frame while the ping is not done and `timer` is at most 4 seconds. It then stores `time` into `PingUS`, `PingEU` or `PingJP`, or 999 when `time` is -1. The local is named `googPing`, which is wrong for these endpoints and is probably left over from a generic ping snippet. The logic is fine. Only the name misleads. I'll rename it to `ping` everywhere inside the coroutine. I'm not restructuring it into a loop or a helper, even though the three blocks are plainly copy-pasted. That would be worth doing, but keeping this a pure rename keeps the review trivial and leaves the per-region assignments and the odd `pinging = 0` resets untouched.

The variable is local, so nothing outside the method references it, and no other file needs to change. A lowercase `ping` next to the `Ping` type is legal in C# and doesn't shadow anything I can see here, but I'll check that no field named `ping` exists on the class to avoid confusion. Nothing new needs testing. A quick check should confirm the coroutine still fills all three Ping fields, with 999 on timeout or failure.